Several scripts still use throwaway variable names such as `tmp`. One is the camera-derived position in `NeedMoreCash.Start`, and others include the spawned doll and the saved velocity elsewhere. This makes the code harder to read. Each should get a name that says what it holds, with behaviour left exactly as it is.

In `NeedMoreCash.Start` a local called `tmp` holds a copy of the main camera's position. Its z is set to -5 and it is then assigned to `transform.position` after the scale tween is started. The name says nothing about its role, so a reader has to trace it to the assignment. I'll rename it to `position`. That matches what it becomes, and the existing comment about the camera's x and y with z -5 still reads naturally. The same cleanup applies in related scripts, where `tmp` becomes `spawnedDoll` and `relativeVelocityValue` becomes `savedVelocity`. The latter was misleading, because it holds the absolute rigidbody velocity and not a relative one.

This is a local rename only, so there are no edge cases. The order of the scale reset, the HOTween call, the position assignment and the event subscriptions stays the same. I just need to make sure every use in the method is renamed so it still compiles. No new test is needed. A quick check that the popup still appears at the camera's x and y with z -5 and scales up from zero is enough.